When CPU tracking is on, each halfword load passes the wrong address to the tracker. The loaded value has already replaced the base register, so the address is rebuilt from the result. This breaks PGXP precision for those loads. The tracker should get the address that was actually read.

Here the code loads a halfword with cast_m.ReadU16(c.V1 + 16) and stores the result straight back into c.V1. It then calls PgxpCpu.Lh(3, c.V1 + 16, c.V1). By that point c.V1 holds the loaded value, not the base pointer. So the address handed to PgxpCpu.Lh is the value plus 16, which is unrelated to where the data was read. The tracker's memory lookup then misses or finds the wrong entry. The same pattern shows up wherever the destination register is also the base register. Several other stage files have it too, including cases with no offset such as ReadU16(c.V1) into c.V1.

The simplest fix is to compute the effective address into a local once. That local is used for both the read and the Lh call. I could instead reorder so the tracker call comes first, but Lh needs the loaded value. Saving the base register alone would still mean repeating the offset arithmetic. A single local keeps the read and the tracker in step. The names I use must not clash with existing locals in each scope, and I need to check nested blocks for that. A test should run a load whose destination register is also its base register, with tracking on, and check that Lh receives the base plus the offset.